In the return-receipt code, the local variable holding the original receipt's paid total (read from the selected row's PRealAmount) is named as if it meant "amount already refunded". A comment has to explain that the name is wrong. This misleads anyone reading the remaining-refund calculation. Give it a name that matches what it holds, keep the comment accurate, and leave behaviour unchanged.

Right now the method reads PRealAmount from _currentSelectedRow into dbHasRefundAmount. It uses that value to seed dbRemainingRefundAmount. In the branch for earlier returns it adds dbReAmount to it, because return receipts store a negative PRealAmount, so paying 100 with an earlier -30 leaves 70. The value is the original paid total and has nothing to do with refunds. Only an extra comment stops a reader from taking it for the refunded amount, and someone could easily "fix" the sum into a subtraction. I'm renaming it to dbPaidAmount and cutting the comment down to say that the paid total is the starting point.

I considered dropping the variable and seeding dbRemainingRefundAmount straight from the cell. But the later branch needs the original paid total separately from the running remainder, so a separately named value is clearer. This is a pure rename. Both uses are within this method: the initialisation and the dbRemainingRefundAmount = … + dbReAmount line. Receipt numbering with "Rt" and iCount is not touched. Existing tests of the refundable remainder should pass unchanged: no earlier return gives the full paid amount, and one earlier return of -30 against 100 gives 70.